The validators in the validation controller carry redundant syntax: extra parentheses around simple member accesses, casts that have no effect, a null-forgiving operator, string interpolation wrapping a plain nameof, and fully qualified resource references. This clutters the code and triggers analyzer noise. The goal is to drop it without changing any validation behaviour or message.

In this validator the RTT check looks up the TRZ file with parentheses wrapped around applicationProcess.FileReferences.VariableDescriptions, and the XCP check casts UdpPort to int? before comparing it with MinimumAllowedTcpPort. That comparison already sits behind a UdpPort is not null test. The parentheses do nothing. The cast probably does nothing either, because a nullable integer port already compares with lifted semantics. I'm removing both and leaving the conditions, error levels and the InvalidUdpPortValueString formatting as they are.

The same cleanup applies to sibling files. One is the Validate call with parenthesised applicationProcess. Another is the baudRate!.Value suppression in BusChannelValidator, which I need to confirm is null-safe on that branch. The others are an interpolated nameof, a Cast<FileType>() over expectedFileTypes (I need to check that its element type is already FileType), and fully qualified Properties.Resources references that can use the short Resources name the file already resolves. No new behaviour is added. The existing validator tests should pass unchanged, including one with a UDP port below the minimum, one with a null port, and one with a missing TRZ description.